The generated layout setup code in the mobile views is cluttered with redundant numeric casts. Examples are (double)125 on Layout.Width, (System.Nullable<double>)32, new double?((double)36), and (System.Nullable<int>)6 on font sizes. The properties already accept plain integer literals, so the casts add noise and make the sizing values harder to read and review. I want these assignments to read as plain numbers, like the ones that already appear elsewhere (for example Layout.Width = 80 on the activity indicator). Every widget must keep exactly the same size, margins, opacity and font sizes.

In this view's setup code, the background image ivBG, the text tvMetricsValue, the small background ivBGSmall and the icon ivMetricsIcon all get their Layout.Width and Layout.Height through an explicit (double) cast on an integer literal. The target properties hold doubles, probably nullable ones, since sibling views cast to System.Nullable<double> or wrap the value in new double?. C# already converts an int literal to double implicitly, and from there to double? too. So the casts change nothing at runtime. They only make the values 125, 75, 50 and 50 harder to scan against the comment explaining that 75 plus the 50 right margin equals the 125 panel width.

I'll drop the casts and leave the literals unchanged. I won't rewrite them as 125.0 or similar, because the activity indicator already uses bare Layout.Width = 80, and I want one consistent style. In the other views I'll apply the same rule. Where a value sits inside new double?(...), I'll keep the constructor and remove only the inner (double), which keeps that edit minimal. The FontSize casts to System.Nullable<int> go as well, because an int literal converts to int? implicitly. Opacity = 1 is fine for a double property. One edge case needs a look: any setter whose type is something other than double or double? (for example a float or a custom struct). In that case a bare literal could pick a different overload or fail to compile. Compiling all the touched views will catch that.

Behaviour has to stay identical, so there is nothing new to pin down with logic. A useful check is a layout test or snapshot that instantiates these views and asserts the resolved widths, heights, margins and font sizes match the values before the cleanup. For example, ivBG stays at 125 by 50 and tvMetricsValue at 75 by 50 with a right margin of 50.